The bonus coin comes out wrong for players whose currency uses the US coin set but is not USD itself, for example CAD. Their regular coin already loads from the USD coins (a CAD player on the 0.05 step gets USD-0.10). The bonus coin for that step still picks the generic 0.20 denomination, and the US set has no such coin. It should pick the quarter (USD-0.25), as a USD player gets. Every currency drawn from the US coin set should get US denominations for its bonus coin. JPY, EUR and GBP should stay as they are.

getBonusCoin builds coinVal by joining sPath to a denomination chosen by num (1..3) and GameManager.Instance.SelectedMachineValueSuffix. Where the usual denomination is 0.20 or 2.00, it swaps in US values (0.25, or 1.00 on the 0.10 step) whenever LocalizationInitialise.Instance.userCurrency equals "USD". The load path, though, comes from sPath. For CAD, sPath is evidently "USD/USD-", since the expected regular coin is USD-0.10. So the folder is US but the currency check fails, and the code asks for USD-0.20, a coin the US set does not have. The denomination rule and the folder rule are out of step.

The cause is that the denomination test keys on the currency code, not on the coin folder in use. I could add "CAD" next to "USD" in each check. That would copy a currency-to-folder mapping that probably already lives wherever sPath is set, and it would miss the next currency sent to the US set. Comparing sPath to "USD/USD-" ties the choice of denomination to the folder the coin actually loads from. That happens in four places: the 0.05 and 0.02 cases, the 0.01 case for the top bonus, and the 0.10 case that swaps 2.00 for 1.00. I'll leave the JPY checks on userCurrency. I haven't confirmed whether other currencies also share the JPY folder, so that still needs a look. The order stays as it is: the JPY assignment runs after the US one. The doc comment should say the US swap follows the USD folder. A num outside 1..3, or a suffix that matches no case, still leaves coinVal null.

The test on coin and bonus coin by currency and step should gain a CAD row: step 0.05, regular coin USD-0.10, bonus number 1, bonus USD-0.25. The existing JPY, EUR and GBP rows should keep passing unchanged.